The action that quick-adds an item stores the new record in a local variable named `customer`, even though it builds an `item`. The misleading name makes the code harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

Right now the handler checks the add permission through `_permissionService` and, if that check fails, returns `redirect_forbid()`. Otherwise it builds a new `item` from `dto.name`, `dto.parent_id` and the session's `br_id`, adds it to `_context.items` and calls `SaveChanges`. It then returns JSON carrying the generated id and the name. The local holding the item is called `customer`, which is probably a leftover from copied code, and anyone reading it would think a customer record is involved. I will rename it to `new_item`, which matches what it holds and the table it goes into. Other controllers are getting similar cleanups of vague or wrong local names at the same time.

The rename is purely local. Every use of the variable has to change with it: the `Add` call and both fields read in the returned JSON. The JSON keys `Id` and `Name` must stay exactly as they are, because callers read them. A test only needs to confirm that adding an item still returns the new id and name unchanged.